When a list view that offers no complex filters is opened while complex filters are still saved in the session from another screen, the complex filter text cache gets built for it anyway. Filter text for complex filters should apply only to lists that actually offer a complex filter.

Right now ResetComplexFilterTextCache clears complexFilters and then rebuilds the text cache whenever the session has FilterPresenter.SessionKey containing "complexFilters". It never asks whether the current list supports complex filtering. Session state is shared across screens, so a list without a complex filter probably ends up with stale complex filter text from another view. I want to add a second guard: PossibleFilters must contain "cellsContent", which seems to be the key for the complex filter entry. Checking this list's own filter definitions is more direct than trying to clear the session on every navigation.

PossibleFilters can apparently still be null after its lazy setup, for example when neither base filters nor AddRegionToFilter produce a dictionary. To keep ContainsKey from throwing, the getter should fall back to an empty dictionary, and other callers that test for null may need a look. A test should cover two cases. First, saved complex filters with a list that lacks "cellsContent": GetFilterTextFromCache returns null. Second, a list that has it: the cache is built.